Importing the endpoint-security events file can lose or corrupt events. If a line is still being written when the import runs, the partial line is parsed and the next import starts after it. Lines appended during the import are skipped the same way. Each complete line should be imported exactly once, and an unfinished line should wait for a later import. Separately, a settings reload still pending when the host shuts down should not run against monitors that are being disposed.

The import opens the file, resets `_state.EsEventsOffset` to 0 if it is past the length, and returns early if it equals the length. Otherwise it seeks to the offset, wraps the live FileStream in a StreamReader and calls ReadLine until null. At the end it stores `fs.Length` as the new offset. There are two problems. ReadLine returns a trailing fragment with no newline as if it were a line. And `fs.Length` is read again after reading, so anything the writer appended meanwhile counts as consumed without having been handled in full. I'll read exactly the bytes from the offset to the current length into a buffer and find the last '\n'. I'll parse only up to and including it through a MemoryStream, then advance the offset by that count instead of setting it to the length. Splitting on the byte '\n' in the raw bytes is fine for UTF-8, because that byte never appears inside a multibyte sequence. If there is no newline at all, the count is zero: nothing is parsed and the offset stays put. A test should append a half-written line, import, check that nothing from it was recorded and the offset is unchanged, then finish the line and import again.

In Dispose, the timer and watcher are already stopped first. A debounced reload could probably still fire after that, so I'll cancel `_reloadDebounce` alongside them, before `StopRealtime` and the monitor disposals.